When a host in the server picker is edited, its row keeps showing the old name and address until the list is rebuilt. The row should update in place as soon as the edit callback changes it, so users see the change right away.

HostRepresentation already tracks selection and expansion in backing fields. HostName and HostAddress, though, are plain auto-properties, so assigning them raises no change notification and a bound row never repaints. DisplayName is documented as the name shown for the host, which the picker stores as HostName. That means renaming has to notify DisplayName as well as HostName, or the visible label stays stale. I'm giving both properties backing fields and calling OnPropertyChanged from their setters. HostAddress only needs its own notification.

The callback also needs a way to find the row for a key path. The population loop and the favorites insertion path should both register the representation in keyToHostRepresentationDictionary. Any other place that creates rows probably needs a look too. A test should assign HostName on a bound instance and check that change events fire for both HostName and DisplayName. It should also check that setting HostAddress raises its own event.